Copying a trip for another driver brings every trip item (every leg) along with the trip's header data. The copy for the new driver should carry only the header, with no items, while every other use of trip copying keeps its items as it does now.

Today `Trip.Copy` always rebuilds `TripItems` from copies of the source items and then points each copied item back at the copy. There is no way to ask for a header-only copy, so `CopyTrip` ends up with the source trip's legs attached to the new driver's trip. Clearing the collection in `CopyTrip` would work, but then every caller that wants a bare copy has to know to do it. I'd rather have `Copy` take an optional `copyTripItems` that defaults to true, so existing callers are unaffected. When it is false, `TripItems` becomes an empty `BindableCollection`. The existing loop that sets each item's `Trip` then simply does nothing. The items still get copied first and thrown away, which is a little wasteful but keeps the current flow intact.

`CopyTrip` will pass `copyTripItems: false`. It currently passes `isLoadedTrip: false` to keep the loans sum's sign, so I still need to check which `isLoadedTrip` value it should pass now. Tests should pin down four things: a header-only copy has an empty `TripItems`, its header fields match the source, the source's items are untouched, and a default `Copy()` still copies its items and points them at the copy.